When a CardLink media block carries an 11 to 28 byte UID, the block-length check accepts it, and the constructor then throws. The parser should reject such blocks up front, just as it rejects other malformed lengths, and not fail later with an exception.

The validation in this parsing path works out how many bytes the block needs besides the UID. That is mfrLength (4) for CardLinkServiceART and defaultLength (3) otherwise. It then requires at least one UID byte, at most maxMediaUidLength UID bytes, and a first byte equal to the array length. The existing comment admits the flaw: maxMediaUidLength is 28, but the constructor only allows 10. So a block with 11 to 28 UID bytes gets past the check and then throws inside the constructor, not through the normal rejection path.

The fix is to bring the bound in line with the constructor by setting maxMediaUidLength to 10 and rewriting the comment to match. Relaxing the constructor instead is not an option, since 10 is the real limit. Tests should cover both structure types: a 10-byte UID is accepted, an 11-byte UID is rejected by this check without an exception, and a 1-byte UID and a mismatched length byte behave as before.